Several behaviours in the Jobs scene have no test coverage. A camera angle switch followed shortly by a race restart should leave the default angle active and each angle's position damping as configured. Steering tilt should keep the mesh's existing yaw and ease in over time instead of snapping. Resetting a face mid-sequence, or before a delayed start fires, should leave the mouth at rest. An animated label should step through every frame of its sprite sheet, starting at the top left. Regressions in any of these would go unnoticed today, so the scene tests need to pin them down.

I only need to add to the existing scene tests. The game code these touch (the camera angles, RaceManager.Restart, the racer's mesh tilt, FaceMorph, AnimatedGUI) is what I want to lock down, and I'll check each expectation against that code as I write it. Each new check goes into an existing test that already has the right setup, so I don't have to build a race from scratch again.

For the camera, the existing test already has the camera and a race. I'll send "ChangeAngle" with 1, restart at once, and advance 2.1 seconds so the window after an angle change has passed. Then I assert that CurrentAngle is the same object as Angles[0], and that the damping is 4 on the first angle and 3 on the second. The concern is that a restart cuts into whatever temporary damping the new angle has, and that the reduced value sticks. I'm probably reading 4 and 3 from the prefab's configured values. I'll confirm that before relying on the exact numbers.

For the tilt, the steering test currently advances 0.5 seconds and then checks that the body rotated. I'll give the mesh a yaw of 30 degrees first, then split the advance into 0.1 and 0.4 and record z after the short step. After the full half second, y should still be 30 (to two decimals), which shows the tilt composes with the mesh's own turn. z should be at least twice the early value and no more than 90, which shows it eases in without flipping over. Comparing localEulerAngles.z works because a right-arrow tilt probably lands in the positive range. If it wrapped near 360 the upper bound would catch it. The existing left/right comparison that follows is unchanged.

For the face, I'll take FaceMorph from player.MyFace and cover two cases. In the first I call Play, advance 0.1, Reset, then advance 0.5. In the second I call Play(0.2f) and Reset immediately, so the delayed start is still pending. In both, morph weight index 2 (the mouth) should settle at 0.2, the rest pose. The weights live in a private shapeWeights list on PolyMorpher, so I'll add a small static helper that reads it through reflection. That is brittle if the field is renamed, but it's the only way to observe the value without changing the game code.

For the label, I'll build a 4x2 texture whose right half is red, and attach AnimatedGUI to an inactive object using the Inactive helper so I can configure it before Awake or Start runs. The settings are 2 columns, 1 row, 2 frames, 2 fps, playing. After 0.1 seconds the label's texture should be frames[0]. After 0.6 seconds total it should be frames[1], and that frame's bottom-left pixel should be red. The red check proves the slicing reads left to right from the top row, and getting to frame 1 proves the last frame is actually shown rather than skipped by an off-by-one in the frame count.